After a phone login with an SMS code, the logged-in user's money balance is never taken from the server's login reply, so the shop sees the wrong gold amount. Logging in should set the user's money from the account. The login test should check this.

The SMS phone login test in LoginTests passes the empty-phone and bad-code prompts, then logs in as 13800000004. It checks that StartMovie_UI appears and that the token is set. It never checks the balance. The login handler copies Score into gamecurrency, but it probably never reads Money or Diamonds from the reply. So masteruser.money keeps whatever value it held before. I add an assertion that money equals 20 after login, which is what the test account should carry. The Login handler also needs to pass Money, Score and Diamonds to UpdateScore.

There is a catch. GrobalVariable.masteruser is shared across tests. A balance left by an earlier test could make the new check pass even if login never set it. So at the start of the test I reset masteruser to a fresh MasterUser. Then the value of 20 can only come from this login. Resetting in a test-wide setup would work too, but this test is the only one checking money, so I keep the reset here.